The hex-dump helpers and the online check in the MotoTRBO_SOC code carry clutter: temporary variables that only copy a byte before formatting it, and a ternary that returns true or false from a null test. Simplify these spots so the code reads cleanly, keeping the output and the behaviour exactly as they are.

Both hex-dump loops copy data[i] into an int local called cur and then format cur with ToString("X"). One loop runs over the whole array. The other runs from startIndex while i is below startIndex + len and below data.Length. The copy adds nothing. If data is a byte array, formatting a byte with "X" gives the same uppercase hex digits as formatting the widened int, with no leading zeros either way, so each "0x.. " piece stays the same. I should still confirm the element type of data before relying on that. isOnline uses a ternary to turn a null check into true or false, and returning udpClient != null says the same thing directly.

I am not reworking the loops into a StringBuilder. That would change more than the cleanup calls for. The same redundant locals and casts in the NorviLin helpers get the same treatment, so the codebase stays consistent. A test should check the exact hex string for a few byte values, including 0x00 and 0xFF. It should also cover startIndex/len windows that run past data.Length, and isOnline with and without a client.